In the master/detail zoom builder, one element whose sub-reports fail to load leaves every later concerned element unchecked, even when those elements load without trouble. Each element should be unchecked only when its own load fails, so one bad sheet does not block the rest.

Today a single `RetourAvecListErreur` is shared across the loop over `Classeur.Liste`. After each `ChargerSousReports` call, the loop checks `retourChargement.IsOperationReussie`. Once any load adds an error, that flag stays false, so every following element with `isConcerne` true gets `IsChecked = false`, whatever its own outcome. The existing comment even states this. I want to keep the shared accumulator, because it probably gathers all errors for reporting later, so a fresh object per element is not what I want. Instead I record `Erreurs.Count()` before the call and uncheck the element only if the count grew.

The counting assumes `ChargerSousReports` signals failure only by adding to `Erreurs`. I still need to confirm it never marks failure in some other way. The comment needs rewording too. A test should load three elements where the middle one fails. It should check that only the middle one is unchecked and that the error list still holds its errors.